The wizard pages in the HA_11_28_0301_FMR5x device model construct headings with a bare `Font`. That name is ambiguous or resolves to the wrong type, so it breaks compilation or picks up an unintended font class. Every wizard heading and spacer should unambiguously use the EDD data-type font, keeping its current bold, size and colour values.

Each menu-list builder here passes a `new Font(...)` with six arguments (bold, two more flags, size 200 or 100, an RGB colour, `Color.Empty`) to `StringMenuListItem`. The file also uses `Color`, so probably both a drawing namespace and the CoDIA EDD data types are in scope. That makes `Font` ambiguous, or it binds to the wrong class. The intended type is `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The nested namespace, or perhaps a nested type with the same name, is unclear, so I'll write it fully qualified with `global::`. That avoids any clash with the `ZenbeFen.Components.CoDIA` namespace these classes live in, which would otherwise capture a leading `CoDIA`.

A `using` alias was the other option. Rewriting each construction site instead keeps every file self-contained and leaves the imports alone. The arguments themselves stay exactly as they are. The same edit has to reach every wizard page in this device model, including the empty-line spacers with size 100 and black. A build is the real test, plus a check that the rendered heading style is unchanged.